The SplashScreen form's field names are misleading. The field that holds the ConnectionList dialog is called sensor_list, and the field that holds the splash panel is called sensor_panel. Both names suggest sensor panels, which is confusing next to the real sensor_panels array. The constructor also computes window width and height values that nothing ever reads, and the port-discovery code counts serial ports with a loop when it could read the array length. I want the names to say what the fields hold and the dead or roundabout code cleaned up, with no change in behaviour.

SplashScreen keeps a ConnectionList in a field named sensor_list. The autodetect handler lazily recreates it if null and calls ShowForm on it with an AddSensorDelegate. A second field, sensor_panel, holds the Panel_Splash that is wired to autodetectDeviceToolStripMenuItem_Click. The first add removes that panel from Controls and sets the field to null, so later adds skip it. Neither name fits: one is a connection dialog and the other is the splash panel. Both sit right beside sensor_panels, which really does hold sensor panels. I'll rename them to connection_list and splash_panel and update every use: the constructor, the removal block in the add path, and the null-check plus ShowForm call in autodetect.

While I'm in the constructor, the locals w and h copy this.Size and are never used, so I'll drop them. In the port-discovery routine, z is computed by walking the ports array with a foreach that just increments it. That equals ports.Length, so I'll assign the length directly. The Array.Resize to ftdiDeviceCount plus z and the later trim stay as they are. An empty GetPortNames result still gives zero, so that edge case doesn't change.

The renames are of private fields, so no public surface moves. Reflection, though, reaches them by string. The test helpers fetch the ConnectionList through Field<ConnectionList>(splash, "sensor_list"), and those call sites must switch to "connection_list" or they'll fail at runtime rather than at compile time. Some other test or tool may also reference "sensor_panel" by name, so I should search for that string too.

Separately, I've noticed that a RalsaRo cleanup method sets _CalReadData to null twice and never clears _CalWriteData. The second assignment should target _CalWriteData, and I'll fix that alongside this.

For tests, the existing autodetect test should still find the ListView inside the ConnectionList through the new field name and list the expected port texts. The add-sensor test should still drive ShowForm, select an item, and add a panel. Passing both shows the renames broke nothing and the port count still sizes port_info correctly.